When the Excel export fails partway through, an error message appears, but the hidden Excel instance the export started keeps running in the background. Repeated failures pile up invisible Excel processes. A failed export should close the Excel it opened.

Right now the export creates a `Microsoft.Office.Interop.Excel.Application` as a local `var` inside the try block and sets `Visible = false`. If anything throws after that, the catch only shows a MessageBox. It cannot reach the Excel object because it is scoped to the try. So the invisible Excel process is orphaned. The fix is to declare `excel` before the try, initialized to null, and assign it inside. Then the catch, after showing the error, can shut it down.

I'm putting this in the catch and not in the finally. The finally probably runs on success too, and on success the workbook is presumably meant to stay open for the user. That still needs a look. In the catch I check that `excel` isn't null, because construction itself may have been what failed. I set `DisplayAlerts = false` so Quit doesn't stop on a "save changes?" prompt. Both calls go in their own swallowing try/catch, since the COM server may already be in a bad state and a second error box would only add noise. A test should force a failure after Excel starts and check that no Excel process is left running.